The QO_LogDC data class in JALRABEX.BusinessLayer still refers to the old ISCD-prefixed names. This covers its database utility calls and its custom select, where and order-by strings. The shared utility and the custom-SQL members now carry the VALNOLIA prefix, so this class no longer lines up with them. The sibling data classes are being moved over in the same way.

QO_LogDC should use the VALNOLIA names throughout. Loading, inserting, updating, deleting, opening (buffered or not), fetching a DataSet, custom filters and new-key generation should behave exactly as they do now.

QO_LogDC routes every database round trip through one static helper. LoadByPK, Open when it is not buffered, and GetDataSet call getDataSet with SelectSQL() and the connection. Open(true) calls getDataSetBuffer instead. Insert, UpdateByPK, DeleteByPK and Delete call ExecuteNonQuery with the matching SQL builder. The two GetNewPrimaryKey overloads call ExecuteScalar on "SELECT MAX(iQO_id) FROM jalrabexQO_Log" and add one to the result. The public overload passes the connection, and the private one passes the SqlTransaction cast to IDbTransaction. Apart from that, the SQL builders hand back caller-supplied text when a custom filter is chosen. SelectSQL returns the custom select string as it is. WhereFilterGet returns it with a leading space. OrderByFilterGet puts " ORDER BY " in front of it.

Today all of these references use the ISCD prefix: ISCDUtility, ISCDSelectCustom, ISCDWhereCustom and this.ISCDOrderByCustom. The utility class and the custom-SQL members are being renamed to the VALNOLIA prefix across the business layer. Once that happens this class points at names that no longer match. The job here is to bring QO_LogDC into line.

I could leave a forwarding ISCDUtility class and old-named properties that delegate to the new ones. That would keep this file untouched, but the project would then carry two names for one thing. The sibling classes (the GLTax, PCDtl and PODtl data classes) are all being switched directly. So I will rename the references in place: VALNOLIAUtility for the four utility methods, and VALNOLIASelectCustom, VALNOLIAWhereCustom and this.VALNOLIAOrderByCustom for the custom strings.

I am deliberately leaving the enum members alone. SelectFilters.ISCDSelectCustom, WhereFilters.ISCDWhereCustom and OrderByFilters.ISCDOrderByCustom stay as they are in the case labels, and so do the enum definitions. Callers probably set WhereFilter and the others to those values. Renaming them would spread the change into calling code well beyond this class. Only the properties behind those cases take the new names.

Every call keeps the same method name and argument list, so nothing beyond the identifiers changes. The transaction overload of GetNewPrimaryKey still needs the IDbTransaction cast, which assumes the renamed utility still exposes an ExecuteScalar overload taking a transaction. That is worth a look before building. The buffered and unbuffered branches in Open must each keep their own method. The string prefixes in the where and order-by builders must stay exactly as they are, with one leading space and " ORDER BY ". Any other code in this file or elsewhere that still reads or writes the ISCD-named custom properties will also need updating. A project-wide search for the old names should settle that.

The first check is that the project builds with no remaining ISCD utility or property references in this class. Behaviour tests should confirm the following:
- Open(true) goes through the buffered path and Open(false) does not.
- With the custom filters selected, SelectSQL returns the custom select text unchanged, the where clause is that text with a leading space, and the order-by clause is " ORDER BY " plus the custom text.
- LoadByPK sets iDataTableIndex to 0 when exactly one row comes back.
- GetNewPrimaryKey returns the current maximum iQO_id plus one, through both the connection and transaction overloads.